The test for opening an album only checks program state: the album path, the picture list and the registry entry. It never checks that the pictures actually appear on screen. If drawing broke, the test would still pass. After opening the album, the test should also confirm that the first page visibly shows a.jpg in the first picture box and b.jpg in the second.

Today OpenButton_OpensTheAlbumChosenInTheDialog_AndCancelKeepsIt asserts that cPublicVar.m_AlbumPath is set, that PicArray holds "a.jpg" and "b.jpg" at positions 1 and 2, and that the registry has the path. Those are data checks. A failure to paint ExPic(0) and ExPic(1) would slip through them. The fixture images are probably solid colours, red for a.jpg and blue for b.jpg. So the cheapest honest check is to sample what is really on the X screen at the centre of each picture box, not what the control's Image property says.

I'll add a small shared helper that copies one pixel from the screen at the control's midpoint into a 1×1 bitmap, using PointToScreen and Graphics.CopyFromScreen. The assertions use loose thresholds: R above 200 with B below 60 for red, and the reverse for blue. That allows for JPEG artefacts and scaling. Sampling the centre avoids borders. The form has to be visible and not covered by another window, so it's worth checking that the fixture shows it on top. If painting happens asynchronously, the sample may need the message queue pumped first.